The battle test is flaky. A single shot can sometimes destroy two enemies at once, and the test then fails because it expects exactly one defeat and exactly 10 EXP. It also looks for the dropped item box before one has necessarily appeared. The test should accept any legitimate outcome of the fight and still check that counters, EXP and the drop agree with each other.

Right now the test waits until at least one DamageLabelScript has shown and enemy_defeat is above zero. After that it asserts an exact world: the TextDefeat label is NameData.DEFEAT plus 1, exp is 10, and enemy_list[0] is 1. A shot can hit two enemies in the same step, so enemy_defeat can already be 2 when the wait ends, and all three assertions fail. The test's real concern is consistency, not a specific count. So I read kills from DOS.enemy_defeat and check that the defeat label and enemy_list[0] both equal it. The exact EXP rule is already pinned by ExperienceRaisesTheLevelByItsThresholds, so I don't repeat it here. I only bound exp between 9 + kills and 9 + kills*2, and status_level still has to be 1.

The item box has the same race. FindObjectOfType<ItemBoxScript> runs right away and can return null, which would crash on item.transform. I add a WaitFor, with the same 20 limit, for the box to exist before reading it. I'm leaving the ammo checks alone. Other helpers are changing too (Host.Click now waits a frame, for example), so I should confirm the timing assumptions here still hold.